The inn start tests in InnStartTests are all skipped because the scripted player never drives past the first region's boss select stop, so the inn stop is never reached. Three of them (buying the inn bonus and saving, embarking on the next region, ending the run at the inn) should run and pass again. That way the inn flow is actually covered. The altar-of-hope test, which needs a second run begun after the inn's end, can stay skipped for now. Its skip reason should say what still doesn't work rather than reuse the old driving message.

Right now the player script handles boss select in a single frame. On the first frame that IsBossSelectActive is seen, it releases W and sets m_bossOpen. In that same frame it finds the BossSelectWidgetBhv, clicks every active child under "Options" and then clicks "ContinueButton". On every later frame m_bossOpen makes it return early. So the picks and the confirm all happen the very frame the widget first shows. The widget probably isn't ready to take clicks that soon, perhaps because its options are only filled in or enabled after it opens. If so, nothing is chosen, the screen never closes, and the player sits at the boss select stop and never gets to the inn. That fits the shared Driving skip reason pointing at "the first region's road after the boss select stop".

My fix is to split this over two frames. The first frame that sees boss select open only records m_bossOpen. The next frame clicks the active options and the continue button, then sets a new m_bossChosen flag. After that, every frame returns early, so the confirm is never clicked twice while the screen animates away. I'd rather do this than add a frame counter or a fixed wait. It is the smallest change that keeps the existing flag pattern in this player, and it doesn't tie the tests to timing. W is still released on every boss-select frame, as it is now. Since m_bossOpen is set the same way as before, nothing else that reads it should change.

Once the player gets through, I can drop the Driving constant and turn three facts back on. These are TheInnBuysItsBonusWithItsCostAndSavesAndAContinueComesBackToIt, TheNextRegionChosenAtTheInnIsEmbarkedOnAndDrivenIn and ARunEndedAtTheInnShowsItsScoreWritesItsLogAndGivesTheProfileItsCandles. Their expected tails stay as they are, for example the Farm embark sequence and "candles 5". The altar test needs the second run, started after the inn's end, to drive to its own altar stop, and I don't expect this change to cover that. It keeps a skip with a reason written for its own gap, "the run begun after the inn's end does not drive to its altar stop yet".

One edge case needs checking. If a second boss select shows up in the same player run, m_bossChosen would skip it. For the tails these tests assert, one boss stop before the inn looks like enough, but that still needs a look in longer runs. The re-enabled tests themselves pin the behaviour down: each one's 8000-frame run has to reach the inn and end with the asserted steps.